When a user has turned AI answers off with the banner toggle, asking a question still sends the request and uses up part of the monthly allowance. With consent off, nothing should be sent, and the user should get a plain note saying AI answers are off and how to turn them on.

Today AnswerAsync in AiService only checks whether the user is signed in. After that it builds the POST to account/ai with the device token, the question and the trimmed context, whatever the consent flag says. So the toggle is cosmetic: a question still goes out and still counts against the month. I'll put a consent check right after the sign-in check. It reads Current().Consent under _gate and returns an Unavailable AiAnswer with the note "AI answers are off. Turn them on to ask." Doing this in the service, not only in the UI, makes every caller respect it. Since I'm taking the lock there, I'll also wrap Remember(body) in _gate so the saved state is written under the same lock that reads it.

The existing AnswerAsync test needs to call SetConsent(true) before its real ask. Before that, it should ask once with consent off and pin down both the Unavailable source and the exact note. The single answer the month allows should then still go through afterward, which shows that nothing was sent or counted.